When a polygon in the storm-event input has no reference point name (the name field is null), writing the output fails with an exception instead of finishing. Such polygons should be skipped like any other unmatched area, so that the export completes and still holds only the changed areas.

Right now the loop reads the point name with GdbUtils.GetRowValue and casts it to string, then writes it into the feature buffer. After that it calls rainSerieByReferencePointName.ContainsKey(pointName). A null name makes ContainsKey throw, and the existing comment even says so. Polygons whose name has no series are already left out of the output on purpose. The simplest fix is to check for null in the same condition, so a nameless polygon is treated as "no series" and skipped too. I could instead map null to an empty string or throw a clearer error, but an empty key could in theory match a real entry, and failing the whole run is exactly what I want to avoid.

The cast itself throws for a DBNull value, so whether GetRowValue returns null for it still needs a look. The comment needs updating so it describes the new behaviour. A test should pin down that a feature with a null name produces no output row and raises no exception, and that named polygons with series are still written.